The write tools label themselves inconsistently. AddRefFileTool reports itself as an Instant tool and targets InstantDbUsedLast, and sibling tools use Mutation, Action or Extraction with assorted database targets. Tools that change data should all carry one write classification and a consistent database target, so callers and routing treat them the same way.

AddRefFileTool has Kind set to ToolKind.Instant. Its call to Write_AddRefFile_GETAsync passes DbTarget.InstantDbUsedLast. Yet its ToolId is "dad.write.add-ref-file", it is tagged "write", and IsIdempotent is false. So it really is a data-changing call, and labelling it Instant misleads anything that schedules or filters tools by kind. The DAD spreadsheet and ref-file tools have the same mismatch: they use Instant, Mutation or Extraction, with targets like InstantDbUsedLast, Application or DataAnalytics.

I am moving Kind to ToolKind.Write for the whole DAD set. For DAD calls the DbTarget becomes DB_NONE. The AE tools get V6 or ActivityExchange targets instead. I keep the fault check with ThrowIfFaulted and the zero-on-null return exactly as they are.

The other DAD tools need the matching edit, and there are probably more beyond the ones I have open. It still needs a look whether the generated client accepts DB_NONE on this endpoint. A test should pin that AddRefFileTool reports ToolKind.Write and sends DB_NONE.